Level-complete analytics report the wrong level. Winning "Level_3" logs its end as "Level 002", one below what its start reported. That breaks start/end pairing in the dashboards and shifts the tutorial-completed events. The completion should report the same level number as the start.

In LevelComplete, after the cheat check, the code takes ParseLevelName(levelName) and subtracts one. The comment there says "Level_7" gives 6 and is reported as "Level 006". The same shifted value picks the tutorial events, so suffixes 3 and 4 store tutorial_lvl2_completed and tutorial_lvl3_completed. The comment I'm writing says LevelStarted uses the raw suffix, so the minus one is the mismatch. I'll drop it rather than adjust the start side, because other reports probably already key on the unshifted start numbers. With the raw suffix, tutorial events come from levels 2 and 3. That shifts which levels mark the tutorial done, and I still need to confirm it's intended.

The win path in UserData.OnWinLevel also calls LevelComplete after the per-level state has already been reset. It has to move to the top so Resurrections and Attempts are reported before they're cleared. A test should win a level after a resurrection and assert three things: level_start and level_end both say "Level 003", end has success True, and level_resurrected is counted.